Every manager in the project is reached through the long generic form, such as JMonoSingleton<GammeDisplayManager>.Instance or JMonoSingleton<LineManager>.Instance. This clutters the animation code, where the multiplier lookup appears on almost every tween line, and it ties each caller to the singleton helper type rather than to the manager itself. Callers should be able to write the manager's own name followed by .Instance, for example LineManager.Instance, and get the same object. Nothing about timing, line pooling or object lifetimes should change. The point is code that is easier to read and maintain.

Right now ThemeController reaches its collaborators only through the generic accessor. MoveIn takes a line with JMonoSingleton<LineManager>.Instance.PopLine(1). MoveOut builds a DOTween sequence and returns that line with PushLine before destroying the node. MoveBackToIdle divides its Timing.Settings durations by JMonoSingleton<GammeDisplayManager>.Instance.TimeSpeedMultiplier(anchorIndex), and MoveToFront divides its move duration the same way. The same pattern repeats in ContentController, TitleController, GammeDisplayController and ChangeUniverseController, and for RenderManager, ContentDesc and LayoutGridManager as well. Functionally nothing is broken. The cost is noise: one tween line carries a long type expression that hides the few numbers that matter.

What I want is for each manager to expose Instance under its own name. That probably means each manager class derives from the generic singleton base, so that a static Instance inherited from JMonoSingleton<T> can be reached through the derived type. C# allows this: LineManager.Instance resolves to the base's static member, closed over LineManager. I still need to check how every manager class is declared before I rewrite the call sites. If any of them is not built on that base, the short form will not compile, and that class needs attention first.

I looked at two other approaches. One is a using alias or a local variable per method holding the manager. An alias only moves the noise into the file header, and locals spread across many methods. The other is to go further here and cache GammeDisplayManager.Instance.TimeSpeedMultiplier(anchorIndex) in a single local inside each method. I am not doing that, because it would change when the multiplier is read. In MoveOut, the FadeTo duration is computed inside AppendCallback, so it is read when the callback fires. The DOScale and DOLocalMove durations are read while the sequence is being built. If the multiplier changes between those two points, a cached value would behave differently. This change should be a pure rename with identical evaluation order, so every expression stays where it is.

Edge cases come down to keeping behaviour identical. The PopLine/PushLine pairing in ThemeController, and the return of the line in ContentController's OnDestroy, must keep the same pool indices, 1 and 2. The division by TimeSpeedMultiplier keeps its current semantics, and the existing comments about it still describe the code correctly. Because Instance is the same static object either way, lazy creation or lookup in the base class runs exactly as before. The only difference is how the call is spelled.

The other controllers that use these managers get the same mechanical replacement. Doing it across the whole project in one pass avoids a mixed style that would confuse readers. I will search for any remaining "JMonoSingleton<" usages outside the base class itself, including in places I have not opened yet, so that none are left behind.

For verification, the first bar is that the project compiles with no remaining generic call sites. A play-mode check should confirm that LineManager.Instance and GammeDisplayManager.Instance are the same objects the generic accessor returned. After a MoveIn/MoveOut cycle on a theme, the line pool count should be back where it started. With a multiplier of 2, the divided tween durations should be half of the Timing.Settings values, as they are today.